The viewport code in LoadGraphicsContent and GetTitleLocation is hard to read. The local Viewport has a joke name, `moo`. Its width comes from that local, but its height is fetched again from the graphics device. In GetTitleLocation the width and height are stored in floats named with an integer "i" prefix. A nearby death-fade colour variable also has a nonsense name. Please clean these up so the names say what the values are and the viewport is read consistently, with no change in behaviour.

In LoadGraphicsContent and GetTitleLocation, the local Viewport taken from SSGame.graphics.GraphicsDevice.Viewport is called `moo`. Each function reads the width from that local but goes back to the device property for the height. Viewport is probably a value type, so the copy and the property both give the same dimensions here. The mixed access makes a reader wonder whether the difference matters. It doesn't seem to, so I'll rename the local to `viewport` and read both Width and Height from it.

In GetTitleLocation, `iResW` and `iResH` are declared as float, so the "i" prefix is misleading. The surrounding code uses the "f" prefix for floats, as in fTime and fScale, so I'm renaming them to `fResW` and `fResH`. They feed the cubic slide formula for Pos.X and the centre for Pos.Y. I'll update those uses in place and keep every arithmetic term unchanged. That way the worked example in the comment (800 wide, 200 wide text, t = 0.5 giving 337.5) still holds. The AspectRatio expression keeps its float cast on the width, so it still divides as floats.

Elsewhere, the death-fade Vector3 `acolorerrrerr` becomes `kFadeColor`, using the "k" prefix the code already has in ms_kEffect. Its value and its assignment to EmissiveColor stay the same. There is no logic change, so a test only needs to confirm that the project builds and that the title slide-in positions and death fade look the same as before.